The ad tests for veteran players no longer prove what they claim. Entering the island can now show an interstitial of its own when the game starts, and it can raise guides beyond the two the veteran save marks as done. So the return-from-background test may find an interstitial in the log that did not come from the resume. The daily-limit test may see shows from another place. Both tests should start from a veteran save where only the place under test can show an interstitial.

The `Veteran` helper marks the guide steps 90 and 92 as done and gives the first map levels 101 to 104 played with gifts taken. The two interstitial tests go to the island, pause, resume and wait. `AnInterstitialShowsOnReturnFromTheBackgroundAsOftenAsTheTableAllows` then only checks that `IronSource.Agent.InterstitialAdShowSucceededEvent` appears in the log. Entering the island can now show the enter-game interstitial, and probably chain popups and later guides. That event can then come from the island's entry rather than the resume, so the assertion no longer proves the behaviour. Guides the save leaves undone could also cover the screen or hold back ads.

I mark guide steps 90 through 96 as done in `Veteran`. I have not confirmed which of 93 to 96 the island actually raises, so that still needs a look against the guide table. I do not loosen the assertion or count events. Instead I use up the enter-game place for the day in the save: `_adCount` gets an entry with `_id` 1 and `_time` 2, and `_adResetTime` is set to an hour ahead. Id 1 is probably the enter-game place, and 2 probably its daily cap in the adconfig table. This keeps the reset from clearing the count during the run. The daily-limit test already seeds place 0 at 3 with the same reset time. It needs the same id 1 entry beside that, or the island's entry adds a show and muddles the count it checks.

The tests should pin down that, with the enter-game place exhausted, a resume alone produces the interstitial. The limit test should still show the stop at the cap, and counting starting again once the reset time passes.